The berm construction step still lives in the old main library and depends on the legacy common library for its base class, localizer singleton, enum location and old-file line type. The other construction actions (backfill, shoring, Caquot surcharge and others) are being moved into the business library's actions namespace. Until the berm action follows, that library cannot build on its own and the berm breaks the shared action contract. It should sit beside them and behave exactly as before: same validation, same printed summary, same loading of legacy data lines.

ActionRisberme today sits in KRea.MainLibrary.Classes, derives from Action, and pulls in KRea.CommonLibrary.Classes and KRea.CommonLibrary.SingletonClasses. Its validation gets the previous action in the phase and checks its type against CommonLibrary.SingletonClasses.Action.EnumActions.ExcavationEau. That check exists because a berm level can only be compared with an excavation placed directly before it in the same phase. Its printed summary and localized name both go through TSLocalizer.Instance. Its legacy loader takes a KRea.CommonLibrary.SingletonClasses.OldFileDataLine and reads parameters 2, 3 and 4 as DistanceCote values.

The neighbouring actions are moving to KReaBusinessLibrary.Actions and now derive from KReaAction. ActionRemblaiement, ActionPoseBlindage and ActionSurchargeCaquotPhasage already use plain EnumActions, Project.Localizer, GetStringToPrint(bool forElu) and InitFromDataLineDescriptor(IDataLineDescriptor). The base class has probably changed its abstract members to match, so the berm action stops compiling until it adopts the same shape. I'll swap its usings for KReaBusinessLibrary.ConvertibleData and KReaBusinessLibrary.Localization, move it into the new namespace, and change the base class to KReaAction. The previous-action local becomes a KReaAction, since that is presumably what ParentPhase.GetActionBefore now returns.

I could keep a thin adapter in the old namespace that forwards to a new class, but the other actions are moved outright. Two parallel hierarchies would split serialization and type checks, so I'm doing a straight move. The method renames are forced by the overrides. getLocalizedActionName becomes GetLocalizedActionName, and the loader takes the IDataLineDescriptor interface instead of the concrete old-file line. The body of the loader stays the same: ParametreValueConverted at indices 2, 3 and 4 with EnumDataType.DistanceCote.

GetStringToPrint gains the forElu flag. The berm summary has no limit-state-specific content, so the flag goes unused here and both values give the same four lines. Those are the header, then NiveauBaseRisberme, LargeurToit and LargeurPied with their unit and value, tab-indented. Every localized key keeps its text exactly ("KreaPrintSynthPhas.{type}…" and "EnumComboActionsTravaux.Risberme") and only the lookup moves to Project.Localizer. That way existing translations still resolve, and GetType().Name is unchanged as long as the class name stays ActionRisberme.

Edge cases are the ones the code already carries. If GetActionBefore returns null, the excavation comparison is skipped. The cast to ActionExcavationEau only happens after the TypeAction check, and that must still compare against the same enum value now that EnumActions is reached without the singleton prefix. The loader overwrites all three values whatever the line's keyword, and it throws if the phase-less constructor left them null; moving the class does not change that. System.Windows.Forms and System.Xml.Serialization stay imported. XML-persisted projects may record type names, so it is worth checking elsewhere how serialized berm actions resolve after the namespace change. Callers of the old method names, such as print, UI and file import code, still need a look too.

Tests should pin down four things. A berm directly after a water excavation in the same phase is still checked against it, and one after any other action or first in the phase is not. The printed list has exactly four entries whatever forElu is. A stub IDataLineDescriptor with values at indices 2 to 4 fills NiveauBaseRisberme, LargeurToit and LargeurPied in that order. GetLocalizedActionName returns the Risberme enumeration label.